The online product import no longer matches the model it reads, and it depends on the machine's culture. Variant prices and compare-at prices are now typed as decimals and image positions are plain integers, but the import still treats prices as text and swaps '.' for ',' before parsing. That gives right values only on comma-decimal cultures. The category reservation-mode check also still uses a mode value that is no longer the one in use. Imported products should get correct prices on any culture, and master and child stock should follow the category's stock-generating mode.

Today the import builds a Stock for each master product and sets PrixDetail by taking codeProd.price, replacing '.' with ',' and calling Convert.ToDouble with the current culture. Each variant's prix and prixComparer go through the same string trick, and prixComparer is filled only when compare_at_price is not blank. As the existing comment says, "19.99" parses as 19.99 only where the decimal separator is a comma. On other cultures it comes out wrong or fails. Poco.Product now carries these prices as decimals, with compare_at_price nullable, so the string calls no longer fit the types at all.

The simplest fix is to use the typed values directly. Convert.ToDouble on a decimal involves no culture, prix takes variant.price as is, and prixComparer is set from compare_at_price only when HasValue, so a missing compare price stays null as it does now. I would not keep any string parsing, not even with an invariant culture, because no string is left to parse. The image's position is now a plain int, so the GetValueOrDefault call goes away and the value passes straight to the Entites.Image constructor. variant.weight still goes through Convert.ToDecimal; I leave that alone.

The reservation check on both the master and the child stock compares categorieParent.ModeDeReservation against ModeReservation.Standard. Other parts of the code are moving to a single ModeReservation enum with values such as genereStock and nonApplicable, so these two checks should compare against genereStock. A category that is not genereStock then probably gets stock number 0 and coutMoyen equal to coutAchat. The other branch probably gives number 1, but that needs a look. The comments above these checks still talk about Standard and should probably be reworded. The enum here is reached through CategorieRensatix, and whether that alias points to the same type as the one used elsewhere still needs a look.

Tests should run the import under both a comma-decimal culture and a dot-decimal culture and check that a price such as 19.99 is stored the same in both. They should check that a variant without a compare price leaves prixComparer null, that image positions carry over unchanged, and that genereStock and non-genereStock categories give the expected stock number and average cost for both master and child products.